The six flags used to guess jack-style and javac-style synthetic accessor methods have cryptic names (set1, get1, wra1, acc021, acc011, acc111). They read like counters with off-by-one suffixes and don't match the strings they record, such as "-set0" or "access$002". Rename them so each flag plainly says which toolchain and which marker string it tracks. Detection behaviour must not change.

Right now, while walking the string pool, the code sets a byte to 1 when it meets "-set0", "-get0", "-wrap0", "access$002", "access$000" or "access$100". After the loop it adds JACK_ANON_METHODS when at least two of the jack flags are set, and JAVAC_ANON_METHODS when at least two of the javac flags are set. The logic is fine. The names are the problem. "set1" and "acc021" suggest a numbering that isn't there: the "1" seems to mean "found", and acc021 matches "access$002", not "access$021". That makes it easy to wire a flag to the wrong string or to the wrong fact when someone next adds a marker.

I'll name each flag after its toolchain and the exact suffix it records: dexSet0, dexGet0 and dexWrap0 for the jack markers, and javacAcm002, javacAcm000 and javacAcm100 for the javac accessors. I'm keeping the byte flags and the ">= 2" sums rather than switching to bools or a set. That keeps the change a pure rename, with no risk to the thresholds. All uses are local to this method, so only the declaration, the six assignments and the two sums change. Existing tests that check both facts on known jack and javac samples should pass unchanged. It would still be worth pinning that one marker alone does not trigger either fact, and that any two do.